The Inventaires module no longer builds against the current Filters library. `Filters.Extractor.Filters` is a type now, not a namespace, and the `QuarantineState` values have different names. The module's code needs to be brought back in line so it compiles. Quarantine filtering should still behave as before: a context filter shows quarantined data only, and designer filters leave it out.

This file brings in `Filters.Extractor.Filters` with a plain using directive and sets `_FilterComponent.IncludeQuarantineDatas` to `QuarantineState.OnlyQuarantine` when a `FilterComponent` is passed in as context. It also sets `RestrictQuarantines` to true. `Filters.Extractor.Filters` is a class that holds the `QuarantineState` enum, so a namespace import cannot reach it. `OnlyQuarantine` also no longer exists, and the closest value is probably `Only`. I switch to `using static` so the short `QuarantineState.Only` reference still works. The alternative is to fully qualify it the way the designer files do, which is noisier here.

Other places need the same fix. The designer files use `Exclude` and `NoInclude`, and both should become `No`. The stale `ListeSaisieDirecte` namespace imports also need fixing, either by turning them into `using static Inventaires.ListeSaisieDirecte` or by removing them. A test should check that a context-passed filter ends up with `IncludeQuarantineDatas` equal to `Only` and `RestrictQuarantines` true. The comment about narrowing to quarantined data only stays accurate.